In the Controller2D slope and side-probe logic, two local names are unclear. The side raycast result is called cHit, which says nothing about what it represents. The box-cast length is called rayD, which reads like a ray distance even though it is passed to a BoxCast. Both sit in dense collision code where the tag checks and slope conditions are already hard to follow. The goal is clearer names that say what each value is, with no change in behaviour, so the next person tuning slope or wall detection can read the code correctly.

Right now this block fires a raycast from sideOrigin in direction dir. Its length is bounds.extents.y plus .03f plus the absolute vertical velocity, and the result goes into cHit. That hit is checked against the "One-sided", "Stairs" and "One-way-Platform" tags. It is combined with a nonzero slopeAngle and a faceDir opposite to the sign of slopeNormal.x to report a wall on the facing side. Otherwise the code computes a length, rayD. It clamps abs(velocity.y) plus castDistance to at least castDistance, then uses that length for a BoxCast back along -dir. The name "c" hints at nothing, and "rayD" hides that the value is a box-cast length.

I'm renaming cHit to sideHit, because it comes from sideOrigin and stands for a hit at the side. I'm renaming rayD to castLength, to match the nearby castDistance and castOffset. I considered just adding comments instead. Comments drift, though, and a good name carries the meaning at every use, so renaming is the better fix. I'm keeping "hit" for the box-cast result, since it is the main result in that branch.

This is purely local. Both names are declared and used only inside this block, so nothing outside needs updating. I'll check that no other variable named sideHit or castLength is in scope here, to avoid shadowing. No test should change. Existing slope, wall and platform behaviour tests, if any, should pass unchanged. It also makes sense to confirm in play that walking uphill against a wall still reports collisions.